When a user types a key, opens the offer, then returns with "already have a key" and accepts the key still in the box, the wizard does not accept it. That path should work in every key-entry wizard.

The state machines configure the plain EnterKey state to permit only typing, "get key" and close. Accepting is probably only reachable from EnterKeyTyping. Returning from the offer via OfferAlreadyHaveKeyClicked likely lands back in EnterKey with the earlier text intact. Firing EnterKeyAccept there then has no permitted transition. I permit EnterKeyAccept → KeyAccepted from EnterKey in both the Mega and ExitOffer machines. I prefer this to forcing the user to retype, because the typed key is still on screen. The view model's Key setter keeps the last KeyValidationResult, so after editing the key, acceptance can stay enabled on a stale result. The setter should clear it.

In this test, before accepting "MEGA-1", I route through EnterKeyGetKey and OfferAlreadyHaveKeyClicked. The existing success-dialog expectation then pins the round trip. Elsewhere, tests cover accepting from EnterKey in the FVD wizard and CanAcceptKey turning false after the key changes.